The interceptor state machine's method that moves to the state reached by an event has an unclear name, pvyjph, which sits right beside the overloaded pvyjpg methods. That makes call sites hard to read and easy to confuse. It should have a descriptive public name, with the doc comment kept accurate.

In InterceptorStateMachine, pvyjph(kind) looks up the target state through pvyjpg(kind) and passes it to SetState. pvyjpg is already overloaded for registering a transition, looking up the state after an event, and setting a new state. A fourth member whose name differs from those by one letter is easy to misread. The summary even lists pvyjph between the pvyjpg entries. I want to rename only this method to ApplyTransition, since it is the one call sites use to apply an event. Renaming the pvyjpg overloads would be a much wider change. I keep the body unchanged, so it still throws TransitionNotFoundException when no transition exists, and I update the summary so it names ApplyTransition.

The class is internal, so every caller is in the same assembly. I still need to find and update each place that calls pvyjph, probably in the model command interceptor. A test should check that ApplyTransition on a registered event moves to the expected state and that an unregistered event still throws TransitionNotFoundException.